On Mono, when the user types into the empty last row of the types grid, that row never gets its field list or its type number. The setup only runs for rows that raise RowsAdded, and Mono does not raise it for user-added rows. User-added rows should come out the same as rows added by code, on Mono and on .NET alike.

Right now the form fills each row in dataGridViewTipos_RowsAdded by calling actualizarFila(e.RowIndex). The doc comment says this covers rows added by code and rows added by the user. That is true on .NET. Mono, though, raises no RowsAdded when the user commits the new row. It only raises UserAddedRow, whose e.Row is the grid's new row. So on Mono that row never gets its list or number. I will subscribe to UserAddedRow next to RowsAdded and call actualizarFila(e.Row.Index) from it. The other grid forms in the project get the same handler for the same reason.

On .NET both events fire, so actualizarFila can run twice on the same row. That is acceptable only if it is idempotent. I still need to check that it resets the row's combo items rather than appending to them; the conditions form has to clear its items for exactly this reason. I will update the RowsAdded comment to say that on Mono it does not fire for user-added rows. A test should add a row by hand and check that it has a complete, non-duplicated field list and the right type number.